This forms code no longer builds against the current data, service and update-check libraries. Several enum members it compares against now have other names. The connection-info serializer no longer returns a plain string. One object wrapper type it handles during deletion is gone, and a namespace import no longer resolves. Other code now calls the grid/tree sort and fixed-style converters as extension methods. I want the file to compile again with the same behaviour: reports after a successful poll, the self-update launch with encrypted connection settings, the deletion candidate list, and the "update available" and "latest version" responses.

Right now the poll path compares the result of `PollDataFromEquip` with `ErrorEnum.Success` before it builds reports. The update check branches on `CheckUpdateResponseResultEnum.Custom` and `NoUpdates`. Both self-update launches pass `CryptHelper.Crypt(VspClient.Default.ConnectionInfo.ToXml())` straight into the command line. The deletion helper also unwraps an `ObjectEquipSymbolScheme` into its `SymbolScheme`. All of these refer to library members that have changed, so the file fails to compile, and nothing in the logic itself is wrong.

For the enums I map by meaning, not by position. The poll success value is now `ErrorEnum.Ok`. The update response that offers packages is `IsAvailable`, and it keeps the same extra guard: the update is offered only when `Changes` and `Packages` each have more than zero entries. The "you already have the latest version" response is `ActualVersion`, and it still shows the same information message. I keep the conditions as they are, because widening or narrowing them would change what the user sees.

`ConnectionInfo.ToXml()` probably returns an XML node object now, not text. `Crypt` takes a string, so I call `.ToString()` explicitly. I don't look for some other string overload, because the other place that builds the adapter-setup command line makes the same `.ToXml().ToString()` call, and the two should match. The receiving process decrypts the text and parses it as XML. Formatting whitespace in the serialized node should not matter to a parser, but it is worth checking that the `/ClientUpdate /Setting=` consumer still reads it correctly. The same fix applies in two places: the branch that goes through `ObvaToWin32.StartProcess` with domain credentials, and the `runas` branch that builds `processInfo.Arguments`.

The `ObjectEquipSymbolScheme` type no longer exists, so I drop that branch instead of redirecting it. The other branches, such as the equipment-set unwrap, still feed `baseObjects` into `GetObjectsToDelete`. Symbol schemes now seem to be reached through a separate helper elsewhere in the tree, which probably means they no longer arrive in this list wrapped. I should confirm that nothing upstream still sends a wrapped scheme here, because it would now be silently skipped. The `using ObvaTo.Win;` import no longer resolves. Since `ObvaToWin32` is still used, I need to check that it resolves through one of the remaining imports after the line goes away.

Other code calls `DxSortToWinSort`, `WinSortToDxSort`, `DxFixedGridToVsp` and `DxFixedTreeToVsp` as extension methods, so I add `this` to their first parameters. Existing static calls keep working unchanged. This only compiles if the containing class is static, non-generic and top-level, so I have to check that. The bodies stay the same: the same switch mappings between DevExpress `ColumnSortOrder` and WinForms `SortOrder`, and from the grid and tree `FixedStyle` aliases to `FixedStyleEnum`.

Tests should cover these paths. A poll that returns `Ok` proceeds to report building, and any other result returns early. An update response of `IsAvailable` with changes and packages opens `VspFormUpdateInfo`, while `IsAvailable` with an empty `Packages` does not. `ActualVersion` shows the latest-version message. The encrypted setting written on the command line decrypts back to XML that restores the same connection. Deleting an equipment set still adds its `Set` to the candidate list. Finally, the converters give the same results whether they are called as extensions or as plain static methods.